The layer filter property breaks once it has been set to "*" or an empty string, which means "all layers". Reading it afterwards throws a NullReferenceException, and setting it again to something like "show:1,2" also throws. Both should work: reading should report all layers, and setting it again should take effect.

The property setter treats "*" or an empty value as "all layers" and stores null in layerLst. That null is the problem. The getter loops straight over layerLst.Count to build the type:ids string. The other setter branch splits on the colon and calls layerLst.Clear() before adding the parsed IDs. So after one "all layers" assignment, a read or a second assignment dereferences null. The existing comment even records this behaviour as a known trap.

I'd rather keep null as the "all layers" marker than swap it for an empty list. The comment about "show:" says an empty list already means all layers to GetLayerIDs, but I haven't checked whether null and empty are handled the same way elsewhere. So the fix should be local to the property. The getter returns "*" when layerLst is null, which round-trips with the setter's own input. The setter creates a fresh list before Clear if the field is null. The outdated comment needs rewriting to match.

Tests should pin down three things. Setting "*" and then reading gives "*". Setting "" and then reading gives "*". Setting "*" and then a typed value such as "show:1,2" gives the expected IDs back, with no exception.